The metadata parsers in Ragtime.Metadata each store the enclosing element's XML namespace in a local with a different name: `n` in the field parser, `d`, `parent` and `N` in others. Every ParseElement does the same thing, but the inconsistent names make the parsers harder to read and compare side by side. The namespace local should have one clear, uniform name in all of these parsers, and parsing behaviour must not change.

In this field parser, ParseElement reads value.Name.Namespace into a local called `n`. It then compares e.Name against that namespace plus each child element name: Name, Type, RefTo, LinkTo, TypeId, Doc, Ui, Internal and Secret. On a match it sets the target's property or hands off to a nested parser, then returns true. The sibling parsers use the same pattern with `d`, `parent` and `N`. A single letter like `n` or `d` says nothing about what it holds, and `parent` reads as if it were the parent element rather than its namespace. I'm renaming the local to `ns` in all of them. That name says it holds a namespace, and it keeps each comparison short.

This is a rename only. The element names, the order of the checks, the parse helpers and the return values all stay as they are. I'm not going to fold the if/else chains into a lookup table or a switch. That would be a larger change to review, and here the goal is only consistency. The comment in the entity parser about child elements sharing the parent's namespace still holds and stays. The local is used only inside each method, so no callers are affected. The existing parsing tests should still pass as they are. A useful check is that a document whose child elements are in a non-default namespace still populates Name, Type, Secret and the others.